The museum tests for people and the building graph leave important behaviour unchecked. Scaring a visitor out is checked against the stats but not against the museum's people-left count on the HUD. The conversation test only covers two people joining. It never shows a third person joining, or people leaving when frightened, or what happens when too few remain. Nothing checks that paths run along connected nodes, or that a screen point is matched to the right place on the graph. These cases need test coverage so later changes can't quietly break them.

Today the scare test checks that one person is counted as scared and that `museum.stats.people` drops by one. It also checks that `peopleDirty` is cleared. It says nothing about what the player sees. I want that test to also read `$museumLeft` from `HUD.layout` and check it against the test's own `people` value, because the HUD counter is where a mismatch would show. That needs `Haunter.hud` imported. The conversation test stops once `a` and `b` share a convo and `b` is heading to the shared vert with no path. Joining is covered. Leaving is not, and leaving is the part most likely to leave dangling references behind.

I'll extend that test rather than write a separate one, since the setup is the same. I put a third person `c` on the same vert at position 160, clear its convo, run one `Game.Frame()`, and face it with direction -1. Then I call `LookForConversation` and check that it joins the same `PersonConvo` and that `membersNum` becomes 3. Fear is the trigger for leaving. Setting `Fear` to 45 on the current `personTalking` should keep it in the convo, so I pin that down explicitly. The same fear on one of the other members should take that member out, leaving 2. When one of the last two goes, the convo should break up completely. `membersNum` should go to 0 and both remaining people should end with a null `convo`. That last edge case matters most, because a convo with one member left would leave someone stuck talking to nobody. I'm renaming the test so the name says it covers leaving too.

For the graph I'm adding a new test. It picks a horizontal vert in room 1 (`nodeDiff.Y == 0`) with length over 100. The goal is the first vert of the last room. It calls `graph.FindPath` from near the start vert's end to position 1 on the goal. Checking only that a path exists is too weak. Instead I walk it. The first node must be one end of the start vert, and each step must follow a node's `connections`. The final node pair must map through `vertLookup` back to the goal vert.

The same test checks the nearest-position lookups, which need `Vector2` from `Sce.PlayStation.Core`. A point 5 units above the middle of the start vert should resolve through `BuildingVert.GetNearestPosition` to that vert at half its length. A point at `node2.position + nodeDiff` should give the full length from `GetClosestPosition`, which probably means positions are clamped at the vert's end. Float comparisons use a few decimal places rather than exact equality.